The wire chat canvas throws a null reference error when one of its audio sources isn't assigned. This happens when the chat opens, when the user advances to the next event, or when the chat is skipped or closed. Chat should keep working without sound in that case, so scenes that leave these sounds unset don't break.

Right now WireChatCanvas calls Play() directly on three audio fields. chatStart is played in playOpeningSound. nextSound is played after the user advances, just after waitingForUser is cleared and the next event delay routine is scheduled. skipSound is played in the close path, right after the "wireClose" trigger is set on the animator. If any of these is unassigned in the inspector, the call throws. In the advance and close paths the throw comes after the state changes and the trigger, so the logic has already run and only the sound is missing. Still, the exception is noise, and it would also stop anything placed after those calls later on.

I'll put a plain null check around each Play() call. That fits a component where sounds are optional. I'm not adding a RequireComponent or a startup warning because I don't want to force every scene to supply audio. One caveat: a UnityEngine object that has been destroyed compares equal to null under Unity's overloaded operator, so the check covers that case too. A test should open, advance and skip a chat with all three sounds unset and confirm no exception is raised and the close animation still triggers.